The battle tutorial trigger can throw a null reference when its current tutorial entry has no state object assigned. This happens both during the per-frame update and when other code asks whether a tutorial is playing. Such an entry should count as not playing rather than crash the battle.

Right now the update path in BattleTutorialTrigger calls m_CurrentState.m_State.IsPlay() directly. It uses that result to decide whether to gate the start through PlayCheck. IsCurrentStateTutorialPlay guards against m_CurrentState being null, but not against its m_State being null. When an entry exists without a state object, both places dereference null. The natural reading is that a missing state means "not yet playing". In the update, I add a null test on m_State alongside the IsPlay() == false test. That way a null state falls into the PlayCheck branch and returns the WAIT result when PlayCheck fails, exactly like an unstarted state. In IsCurrentStateTutorialPlay, I extend the existing early return so that it returns false.

I'm not changing how m_State gets assigned. I'd want to check that the code after PlayCheck passes actually creates or starts the state, rather than dereferencing it again. Other uses of m_State elsewhere in the class probably need the same review. A test should build a trigger whose current entry has a null m_State. It should confirm that the update returns WAIT when PlayCheck fails and that IsCurrentStateTutorialPlay returns false, with no exception in either case.